When a player runs out of turns in the memory board game (for example quest q_s1e1_2), the game-over background never fades in to the lose colour. The board just replays the ordinary lost-turn animation, so losing looks no different from missing a pair, and the screen gives no clear sign that the round is over. After the final turn is lost, the game-over background should fade in to the board's lose colour. The quest tests should confirm this and still finish cleanly once the board stays locked.

In GameboardController's animation switch, case 2 calls AnimateLoseTurn(), which is the same thing case 3 does. The game-over stage therefore reuses the per-turn lose animation, and the game-over background is never driven. The likely fix is for case 2 to call the game-over background animation, AnimateGameOverBackground(). I'd rather correct that one branch than add a special check elsewhere for "no turns left", because the switch already marks this stage. It's just wired to the wrong animation.

This changes what the test helper sees. Turn() in QuestsTests currently waits until neither card is animating its hide and the board's IsAnimating is false. After the last turn is lost, the board probably stays locked, so IsAnimating may never clear and that wait would time out. I'll loosen the wait so it also passes when totalTurns is 0. The comment should say that the board stays locked after the last lost turn. The earlier turns still wait for the board to settle, so the misses stay in order.

In the lose test I'll take the live GameboardController and set loseColor to a distinct colour with alpha 0.8. Then I'll spend the five turns on misses and wait for numLoses to reach 1. After that I'll wait for gameOverBkg.color.a to come within 0.01 of 0.8, which shows the background fades in to the configured colour. The check on the single reward stays as it is. Because it is a fade, the alpha check needs to poll with RunUntil and not assert the value straight away.